The update tree's object-ID-to-node lookup gets corrupted or throws when nodes are registered or unregistered from several threads at once. Registration and removal of nodes by object ID need to behave correctly under concurrent access, so that updates running in parallel don't break the tree.

Right now, in the else branches of the register and unregister paths, NodesForOID is read and written with no synchronization. Registering checks ContainsKey and then either overwrites the entry or calls Add. Removing checks ContainsKey plus equality with the node and then calls Remove. If two threads interleave between the check and the write, Add can throw on a duplicate key. The dictionary itself can also end up inconsistent, because it isn't built for concurrent mutation. The fix is to put each check-then-act sequence inside lock (NodesForOID), so the test and the change happen atomically. The early return from the overwrite case still works inside the lock.

I'm keeping the plain dictionary and locking on it rather than switching to a concurrent collection. That leaves the type and every other use of it alone. Whether other code reads NodesForOID without the lock still needs a look, since a lock only helps if all accessors share it. The branches above these else cases aren't touched by this change either; whether they need the same treatment still has to be checked. A test should register and unregister the same and different oids from many threads. It should confirm that no exception occurs and that the final mapping holds the last registered node. It should also check that a removal skips an oid now mapped to a different node.